Three things go wrong in the update code. Asking to reset the "what's new" flag with a lower-case product such as "md" or "both" does nothing, even though the product is meant to be case-insensitive. If the collation change fails, the database can be left without the constraints that were dropped beforehand, because recovery does not put them back. And the check for whether an object is known to the schema file misreports objects whose names contain characters such as $ or (. Each should behave as users expect, so failed updates and schema checks leave the database consistent.

In the ProgressSchema constructor that takes resetWhatsNewProduct, the value is stored upper-cased in _resetWhatsNewProduct. The two comparisons against "MD", "PS" and "BOTH" then test the raw parameter instead of the stored value. So "md" is stored as "MD" but leaves _resetWhatsNewSchemaMD unchanged, and no reset is requested. The fix is to compare the upper-cased field, which the constructor already computes. A product that matches none of the names still leaves both thresholds at 0. I will update the summary comment to say the comparison ignores case.

The collation change has two catch blocks with different recovery. In the first, where the commit or the collation change itself fails, only FINISH runs before the rethrow. The DROP step has already been committed by then, so the constraints it dropped stay gone. In the second, where a later step fails, the code rolls back, returns to multi-user mode, runs RESET DATABASE and then FINISH, and never runs RESET CONSTRAINTS. The comments in both blocks admit this. Reading them together, the aim is that any failure leaves the original collation and the original constraints. So both blocks should run RESET CONSTRAINTS before FINISH.

I will begin a fresh transaction with conn.BeginTransaction, run RESET CONSTRAINTS and FINISH inside it, and commit before rethrowing. The surrounding code already runs its script groups inside transactions, so I follow that pattern rather than running the scripts outside one. Two things need checking. First, whether the connection can start a transaction after a commit has just failed, since the first catch does no rollback. Second, how ExecuteScripts behaves when TryGetValue finds no "RESET CONSTRAINTS" entry and leaves _scripts null; it probably already copes, because FINISH is fetched the same way. If the recovery scripts fail themselves, that error replaces the original one. I accept that rather than adding more nesting, but it is worth knowing.

In the recognition check, names go straight into String.Format patterns. A name containing $, ( or . is read as regex syntax, so the match can fail or throw, and the object is wrongly put in the spare table. The unbracketed patterns also end in \b. When a name ends in a non-word character such as ")" or "$", \b needs a word character right after it, which is the reverse of what is wanted. I will pass schema and name through Regex.Escape in all five forms. In the two unbracketed forms I will replace the trailing \b with a negative lookahead for a word character. That ends a name wherever no word character follows, whatever its last character is, and still stops "Foo" from matching "CREATE TABLE FooBar". The bracketed forms already close on "]" and need only the escaping. objType is one of the fixed keywords chosen in the switch, so it stays as it is.

Tests should pin down these cases. For ProgressSchema: "md" sets the MD threshold to int.MaxValue, "both" sets both thresholds, and an unknown product leaves both at 0. For recognition: an object named with $ or a parenthesis is found in a schema text that creates it, a name ending in such a character is found, a bare name is not matched by a longer name, and schema-qualified and bracketed forms still work with escaped names. The collation recovery needs a database, so at most an integration test can check that constraints exist again after a forced failure on each path.